The doc comment on VoiceDialogs, and a matching test comment, call the phonetic-symbol dictionary "009". That is an opaque label, while every other dialog is named by its assembly. Readers cannot tell where that WPF window comes from. The comments should name its actual assembly.

The summary on VoiceDialogs lists each dialog it opens with the assembly it comes from. The dictionary editor and the sign-reading dialog come from Cydevex.Voices.GUI, and the Nuance dictionaries come from Cydevex.Voices.Nuance.GUI. The phonetic-symbol dictionary alone is tagged "009", which is unclear. It is probably a leftover internal label rather than something a reader can look up. The window belongs to Cydevex.Voices.Hitachi.GUI, so I will write that name in its place. The rest of the sentence stays as it is: these are WPF windows, and under Mono they cannot open and a message explains why.

The settings test carries the same "009" wording in its comment above the WPF assertions, so I will fix it the same way to keep the two in step. This is a comment-only change. No behaviour moves, and the existing assertions, which expect "WPF" from jdButtonExpert and the Nuance buttonDictionary, already pin down what matters. Other places may use the same label, so I will search the project for "009" to catch them.